Some callers in this tree use enum member names such as TravelAgencySender and TravelAgencyID on several of the Amadeus web service enums. These enums do not define those names, so the callers fail to compile. The names need to exist and map to the intended wire value.

Four enums in the webservices.amadeus namespace end with a TravelAgency member, and each member carries only a remarks doc comment. Code elsewhere in the tree refers to TravelAgencySender on three of these enums and TravelAgencyID on the fourth. Neither name is defined, so that code cannot build. I could rename TravelAgency, but that probably changes the serialized value and breaks anything that already uses the existing member. Adding a second member with the caller's name keeps TravelAgency exactly as it is.

I am giving each new member the explicit value 9. My expectation is that 9 is the value those callers rely on, though I still need to check it against the callers and the service schema. Implicit numbering would otherwise give it TravelAgency's value plus one, so if TravelAgency itself sits at 9 the new name becomes an alias. A short comment notes why each name exists. A test should serialize each new member and check that the XML text is what the service expects. XML serialization uses member names unless an attribute overrides them, so the output may not match TravelAgency. I still need to look at the other files that use these names.